The scene-building helper that creates obstacle prefabs takes a LevelGenerator argument, but the body never appears to use it. Every call site has to thread the generator through for nothing, and this misleads readers into thinking obstacles are bound to it. Obstacle creation should depend only on the name, with the built obstacles unchanged.

Obstacle(name, levelGenerator) builds a root object and a "body" child from the name. As far as I can tell, the rest of its body never reads levelGenerator. The only callers are the two Array.ConvertAll lambdas that fill levelGenerator.obstacles and levelGenerator.lowPolyObstacles, and they capture the generator just to pass it along. I still need to read the full method to confirm the parameter is never used before I drop it. Once it is gone, the lambdas shrink to Obstacle("obstacle_" + s) and the "_lowPoly" variant. The assignment into the generator's arrays stays at the call site, which is where the link really lives.

I'd rather remove the parameter than start using it. Nothing in Obstacle needs the generator, and wiring one in would make the prefab depend on its consumer. This is a pure signature cleanup, so behaviour shouldn't change. I'll grep for any other callers of Obstacle in this class. The existing scene tests should pass untouched, still checking that both arrays hold one obstacle per shape with the expected names. Alongside this, the host code gets a similar tidy-up: the repeated Player lookup in Hit and Finish becomes one helper.